The hub client tests include cases whose outcome depends on the machine and surroundings more than on the client itself. The licence-source test leaves a temporary folder behind. The system-check test depends on the host's memory check. The update test assumes no update is ever available. These make the suite slow and fragile and let it leave residue. The wanted outcome is a hub test class that keeps only checks with a stable, self-contained result, such as behaviour with no hub running and the rejected update action.

Today HubTests talks to a real hub through HubFixture. One test PUTs a temporary folder to v1/licence-sources through a raw HttpClient and then expects GetLicenceSourcesAsync to report it as existing; that folder is never deleted. Another calls RunSystemChecksAsync and looks for a "Minimum Memory" run, whose status varies by host even though the assertion tolerates passed, failed or warning. A third calls CheckForUpdatesAsync and asserts the current version matches the supervisor and that UpdateAvailable is false. That last assertion holds only while the hub sees no newer release, so it is probably the least stable of the three.

I am dropping these three tests rather than patching each. Adding cleanup or mocking the update source would mean reworking the fixture, and what they check is mostly hub-side behaviour, not the client wrapper. The tests that stay include "Without_a_running_hub_the_client_answers_null" and the one expecting a 400 from ApplyUpdateAsync with the Download action. Their results do not depend on host state. The private JsonContent helper serves only the licence-source test, so it goes as well. After that I should check whether the HttpClient-related usings in this file are still needed.

Elsewhere the same pruning applies to other suites, such as the RLog file test and the synthetic surface and spectra tests. Page-level bUnit tests are being introduced at the same time. For this file there is nothing new to pin down. The remaining tests should still pass against the fixture unchanged.